The After Effects CS detection can crash the PCMark 8 essence check. A subfolder that cannot be read during the recursive search, or an executable with no file description, throws an unhandled exception. These cases should just mean "not detected", with no crash.

Today, when programDirectory exists, the code enumerates every "Support Files" directory under it recursively with Directory.EnumerateDirectories and SearchOption.AllDirectories. For each one that holds both aerender and AfterFX, it reads FileVersionInfo and calls Contains on FileDescription. Nothing catches anything here. An access-denied subfolder makes the enumeration throw partway through, and a null FileDescription throws NullReferenceException. Either one escapes the method, when the only result it needs to produce is setting AdobeAfterEffectsCSIsInstalled.

I'll wrap the whole foreach in a try with a catch of Exception that does nothing and leaves the flag false. A null check on FileDescription would fix only one of the two failures. A hand-written walk that skips unreadable folders one by one would be more code than this yes/no probe needs. The drawback is that an early throw also hides any matching folder further along, so a test should cover three cases: an unreadable folder makes the method return normally with the flag false, a null description does the same, and a valid install still sets the flag to true.